A user whose role has no report permissions crashes the statistical report form as soon as it opens, because the code assumes at least one report category exists. The form should open with an empty report tree, and clicking OK should do nothing.

At load, StatisticalReportFrm clears tvwReport, calls GetReportNode, and then reaches straight for Nodes[0] to expand it and select its first child. A comment there already admits this throws when no category node was added, which is what happens for a role with no report permissions. With that guarded, the OK handler becomes the next problem: btnOK_Click reads SelectedNode.Tag, and SelectedNode is null in an empty tree. I prefer guarding both places over forcing a dummy category into the tree, because a role without permissions really should see nothing.

The test makes a role with no permission rows, sets UserLogin.RoleID to it, builds the form under the shared modal-answering timer, and invokes btnOK_Click through reflection. It checks that the tree is empty and that Completed never fires. I need to make SysManageTests.Answer internal so this test can use it.